Placing one inventory item currently notifies the NPC manager once for every ItemPlaced object in the scene, so NPCs react several times to a single placement. Each placement should reach the NPC manager exactly once, including after a save and reload.

Right now every ItemPlaced subscribes HandleOnPlaced to inventory.OnInventoryItemPlaced in its setup. The handler forwards whatever item it receives straight to npcManager.ItemPlaced. Since the inventory event is shared, one placement fires every subscriber's handler, and the NPC manager gets the same item N times, where N is the number of ItemPlaced components. Nothing ever unsubscribes either. So a destroyed ItemPlaced, for example after a load rebuilds the scene, probably stays hooked to the inventory and keeps forwarding. I could move the subscription to a single owner such as the NPC manager. The smallest fix that keeps the current wiring is to have each handler forward only when the item is itself, and to unsubscribe in OnDestroy.

The test should have more than one ItemPlaced in the scene, so I'll add a second placeable item, "Box". It should also save and load mid-test, and then check that the NPC manager sees one notification per placement. OnDestroy dereferences inventory, so it needs a look if Start never ran or inventory is null.